Selecting a row in the history list does not show that entry's details in the detail text box: the box reads a sub-item that does not hold the detail text. Selecting an entry should show its own multi-line details, so users can see what each recorded change was.

The item-selection handler takes the focused item's SubItems[5] text, turns "^nl;" markers into line breaks and puts the result in txt_Hide_Detail. The loop that fills glList_History sets the Version, Dt and Size sub-items through COL_Index_Static. I see no assignment to SubItems[5] or SubItems[4] there, so the handler most likely shows stale or empty text. The detail string probably sits at data[9] of the parsed record.

I want the detail in sub-item 4, assigned from data[9] in the fill loop, and I want the handler to read that same index. Writer and reader then agree. I still need to check that sub-item 4 exists on every row and that no other column already uses it. A test should select a row whose detail contains "^nl;" and check that the box shows that record's text with real line breaks.